The command-line tool no longer builds against the shared PDF core. The core now uses different names for the feature values that gate each command, for the form-filling permission option in protection settings, and for the PNG data on a rendered page. The CLI still uses the old names, and it also has no program entry point. The CLI should compile and run again with every command (rotate, extract, delete, reorder, compress, number, flatten, sign-image, protect, unprotect, fill, images and batch wildcards) behaving exactly as before. Nothing visible to users should change.

CliApp sends most subcommands through Single with a Feature value, and Single calls c.Allow(feature) before it reads the input. For a wildcard input it also asks for the batch feature before it expands the pattern. Fill does its own c.Allow check. Images writes each rendered page through WriteOutput. Right now these places use Feature.RotatePages, ExtractPages, DeletePages, Rearrange, CompressPdf, AddPageNumbers, FlattenForms, SignImage, ProtectPdf, UnlockPdf, BatchFolders and FillForms. Protect passes AllowFill, and Images reads page.Png. The core now names these Rotate, Extract, Delete, Reorder, Compress, PageNumbers, Flatten, SignatureImage, Protect, Unprotect, Batch and FillForm. The named argument is now AllowFillForms and the page property is now PngBytes. So the CLI is out of step with the library it wraps.

I'm updating the callers rather than adding old-name members back to the Feature enum. Two names for one value would make any switch or lookup over Feature confusing, and the core's naming is probably the one other front ends already use. The same goes for ProtectOptions and the rendered page type. A second property or parameter just for the CLI is not worth keeping. Watermark and Annotate keep their current names because they already match.

The behaviour has to stay exactly the same. Single still checks the command's own feature first and returns 2 if it is refused. Only after that, and only when the input contains '*' or '?', does it check Batch. I'm keeping that order and fixing the comment so it says Batch rather than the old name. In protect, --no-forms must still turn off form filling. Because the argument is named, the rename cannot silently shift it onto another permission, but a test should still confirm it. The other flags (--no-print, --no-copy, --no-modify, --no-annotate, --no-assemble, --aes128) map as before. In images, output names keep the three-digit padding, so page 7 still gives "-page-007".

Other things need fixing for a build that runs. The CLI needs a Main that hands args, Console.Out and Console.Error to CliApp.RunAsync and returns its exit code. FormFieldInfo's file no longer declares FieldKind, so that enum needs to be declared somewhere else in PageBench.Core.Pdf. I'd also check every use of FieldKind for anything that assumed the old location. PdfFailure gains an OutOfRange value. Any place in the CLI that maps PdfFailure to a message or exit code should be checked so a page past the end gives a clear error, not a generic fallback. PageSpec stops relying on the combined split options and trims and drops empty pieces by hand. That probably helps compatibility with an older target framework. "2,,5" must still work, and "," alone must still fail.

I also need to search the rest of the CLI for old Feature names in help text or usage tables. Those parts of this file are not in front of me, so that still needs a look.

Tests should cover several things. Each subcommand should ask for the expected Feature value, for example with a fake Allow that records what it was asked. A wildcard input should need Batch only after the command's own feature passes, and both refusal paths should return 2. protect --no-forms should produce AllowFillForms false, and leaving it out should produce true. images should write the PNG bytes to the padded file names. fill should be refused when FillForm is not allowed. One last test should run the entry point with no arguments to confirm the program starts and returns an exit code.